When reports are exported as password-protected PDFs in mode 1, which uses the BO id as the password, a client with a blank BO id gets the previous client's password on their PDF. Each client's file should carry only its own password, or none.

Right now the open password is only assigned when mPassword is non-empty, or when ReportPDFPassword is 3 (the PAN mode). So mode 3 already clears a leftover password for a blank PAN. Mode 1 does not. When a client's BO id is empty, the assignment is skipped and mPdfExportOptions.PasswordSecurityOptions.OpenPassword keeps whatever the previous loop iteration set. That client's PDF is then locked with someone else's password. Because the options object is reused across clients, every mode that sets a per-client password has to write it every time, blank or not.

I'll make the condition depend only on the mode: assign whenever the value is 1 or 3, and drop the emptiness check. The comment needs rewording to say both modes always apply the password and that mode 2 never reaches the assignment with null options. Tests should export two clients in mode 1, the first with a BO id and the second with a blank one, and check that the second PDF has no open password. The same check should confirm mode 3 still behaves as before.